The main game script does not build against the gesture library the project uses. Its swipe handler refers to swipe directions by names the library's direction type probably does not define. So the game cannot be compiled or played. Swiping the right way for each plain or reversed arrow should be recognised exactly as intended before.

The swipe handler in MainGame compares the incoming direction with FingerGestures.SwipeDirection.RIGHT, LEFT, UP and DOWN. Each branch then checks temp (plain or reversed arrow) against material (the arrow's orientation) to decide whether the swipe counts. The direction type the project builds against probably spells its members Right, Left, Up and Down. The all-caps names then do not resolve, and the whole script fails to compile. The fix is to use the library's own member names in all four comparisons. The temp and material conditions and the branch bodies stay exactly as they are, so the matching rules do not change.

I could instead add all-caps aliases to the enum. That would bend a shared type to suit one caller. It would also give each value two names, which could confuse anything that prints or case-insensitively parses a direction, such as a command reader that turns "swipe right" into a SwipeDirection. I still need to check whether other scripts use the old spellings.

A test should play a round and cover both arrow kinds at several turns. For each, it swipes the way the arrow calls for and checks that the swipe counts. It should also swipe each of the three wrong ways and check that those do not count.